On the Hizmet Türü Üst Grubu form, typing a group's name into the Adı column's search box should narrow the grid's rows to that group, as search boxes do on other grids. Today this form's grid appears not to filter that way. The test for the form should cover it.

The form loads its groups with ReadCollection and assigns liste.BindingList straight to the DataSource of the grid's base BindingSource. That skips whatever the grid does when it is given a list through its own SetBingingList call, which other forms probably use. My guess is that the column search controls rely on that setup to filter rows, so on this form they probably do nothing. I will switch the form to zEditGrid1.SetBingingList(liste) rather than patch the search path to cope with a raw BindingList. I still need to confirm that new rows keep working after the switch. The grid's ItemAdded handling, which picks up the row the list adds itself, should still apply. Its comment names M13's groups as the example, so that comment needs rewording to match.

For the test, I will extend UstGrup_YeniSatirinHesaplariHucredenSecilir. After the new group is saved with its two accounts, it takes the AdiClm column's SearchControl through IBaseColumn, clicks it, and types the group name. It then asserts that the grid's DataSource list holds exactly one row and that this row is the same object as the saved group.